The ShellView code-behind carries unused imports, Avalonia.Styling and TorvaRo.Controls. Its event handlers also spell out the full Avalonia.Interactivity namespace in their signatures. This clutter hides what the file depends on. The file should be cleaned up so its imports are accurate and the handlers read plainly, with no change in behavior.

The file imports Avalonia.Styling and TorvaRo.Controls. As far as I can tell, nothing in the code-behind uses either: it works with UserControl, Control, ShellViewModel, input types and the host window's size. Meanwhile OnMini and OnTabClick both write Avalonia.Interactivity.RoutedEventArgs in full. This is part of a wider tidy-up across the views, so I'll keep it to the same kind of change. I'll drop the two unused usings and add using Avalonia.Interactivity so both handlers can take a plain RoutedEventArgs. The handler names and signatures stay the same, which matters because the markup probably wires them by name.

Before I remove anything, I still need to confirm that no part of the file I'm not editing relies on a type from TorvaRo.Controls or Avalonia.Styling. The compiler will catch that. Behavior doesn't change: SwitchMode still sizes the host to 340×330 or 1050×660, and OnTabClick still does nothing for a missing or non-numeric Tag. A build is the real check. No new test is needed beyond the existing ones still passing.